When fighters are generated from an archetype, a random personality badge pool can be picked even though the fighter meets the prerequisites of none of its badges. Such pools should drop out of the random selection so that generation only draws from pools that can actually give this fighter a badge.

In FighterArchetype, when a personality pool is chosen at random, it is removed from random_personality_pool only when GetNumberOfBadgesInPool reports one badge or fewer. A pool whose badges all have prerequisites this fighter does not meet stays in the list and can be picked again with nothing usable to give. The check per badge already exists as BalanceDatabase.Badges.HasPrerequisiteForBadge, so BadgePool needs a method that loops over its m_Badges and returns true on the first badge the fighter qualifies for. BadgePools wraps that and returns false for an unknown pool key.

I'm adding this as a second condition on the existing removal branch rather than filtering the pool list up front. That keeps the change local, but the fighter's badges can change as selection goes on, so the check should run each time. It is probably cheap, since it stops at the first match. A test should build a pool whose badges all have unmet prerequisites and confirm it gets removed. A pool with at least one badge the fighter qualifies for should stay, unless it holds one badge or fewer.